The point-in-polygon test gives wrong answers in two cases. When the horizontal test ray runs along an edge, the answer comes from that edge alone. When the ray passes through a vertex, the crossing can be counted twice. Void corners tested against section outlines can be misclassified. The test should return true for points on the perimeter and give a correct inside/outside result otherwise.

Right now, for each edge the ray hits, if p is collinear with that edge the method returns OnSegment at once. A point that is merely in line with a horizontal edge off to its side returns false, even when it lies inside, because no later edges are checked. Each other hit adds to count without condition. A ray that passes exactly through a vertex hits both edges that meet there and is counted twice, so the parity comes out wrong.

I keep the early true for a point on the edge. For a collinear edge that does not contain p, I skip it instead of returning. For the rest I use the half-open rule: count an edge only when one endpoint is above p.Y and the other is not. I take this over nudging the ray because it is exact and cheap. Tests should cover a point inside a void and a point in the flange, as in the section tests, plus vertex-grazing and edge-aligned rays.